Card payments on a purchase order keep the full card number and the CVV2 code in the payments table, both when a payment is first recorded and when it is later edited. We only want the last four digits kept, with the rest of the number shown as asterisks, and no CVV2 at all. Separately, reading back a single ordered item leaves Product_Name unset, so the item comes back without the product name.

Right now InsertPOPayments and UpdatePOPayments both pass strCC_Number and strCC_CVV2 straight into the @CC_Number and @CC_CVV2 varchar parameters. SelectPOPayments copies whatever is stored back into the properties, so the full number and code round-trip. I want the masking in the class, applied when the parameters are set, and not in the property setter. That way the caller's object is unchanged until it reaches the table, and both write paths share one private helper. The helper replaces every character except the last four with '*'. It has to give the same result for a number that is already masked, because an update often runs on a payment that was loaded from the table. For CVV2 I pass an empty string on both paths. I'll also reword the comments next to the parameters and the select so they match the new behaviour.

The ordered-item select has a comment saying Product_Name is never read back. I'll read it from the row like Product_Number, using the same non-empty check. I'm assuming the select procedure returns that column; I still need to confirm it.

The tests should insert a Visa payment with a 16-digit number and a CVV2, then select it into a fresh object. They should expect "************1111" and an empty CVV2, and expect the same values after an update and a second select. The ordered-item assertion should include "Widget" as Product_Name.